The example command that runs an online transaction for temporary "T" cards prints only each card's basic columns (id, number, customer, valid flag, credits, bonus). Whether games, credit-plus balances or discounts actually reach the cards stays hidden. The output should also show, per card, how many games it has, its total credit-plus balance and how many discounts it has.

Right now the handler collects the temp-card lines whose CardNumber starts with "T" and calls ExecuteOnlineTransaction with them and the extra card numbers from the arguments. It then queries cards for those numbers and returns only card_id, card_number, customer_id, valid_flag, credits and bonus. That cannot show whether the transaction copied games, credit-plus entries or discounts onto the cards. I plan to keep the single query and add correlated subqueries against cardGames, CardCreditPlus and cardDiscounts, aliasing cards as c. This keeps one row per card, where joining would multiply rows and would need grouping.

A card with no credit-plus rows would give NULL from sum, so I wrap it in isnull(..., 0). The counts already return 0 when no rows match. The parameterized IN list, the @n names and the order by card_id all stay as they are. The column names CreditPlusBalance and Card_Id in CardCreditPlus probably match the schema, but I still need to check them. A test should pin down one row per card number with the right games, credit_plus and discounts values, including zero for cards with no related rows.